The event quest dialog test in OutGameDialogViewTests sets up its quest data by hand. It calls the quest and event lists, fills MasterQuestData and splits off the Yuba quests itself. It also parents the UI effect to a loose object. The test should instead use the quests and scene as the world map really loads them, so that it checks the real path.

TheEventQuestListsChooseAQuest currently calls QuestList and EventList through WebAPI, then drives MasterQuestData.SetQuestData, AddEventQuestData and SplitYubaQuest itself. This repeats what WorldMapStage2.WebLoad does. If the map's loading changes, the test will keep passing against data the game never builds. It also hangs the UIEffectObject under a freshly made "UI Effect" object, not the map's own. WorldMapTests already has a WebLoad helper that builds the map scene root, runs stage.WebLoad and waits for it. I'll make that helper internal static and have it return the stage, so this test can call it.

With the map in hand, the UIEffectObject can be parented to map.transform.Find("UI Effect"), which the helper's DialogParent and ModalPanel paths create. The existing WorldMapTests callers then assign this.stage from the return value. The test should still check that choosing the Yuba item gives master_quest_id 3, and that the event reward flow returns. The only differences are that the data now comes from the map's own load and the UIEffectObject hangs under the map's own "UI Effect".